The boss test in the enemy tests copies, almost line for line, the "bite until the enemy dies, then check the score gain and the heal" logic that a shared helper already performs for ordinary enemies. The only real difference is that the boss moves, so the dino must keep following it while biting. The duplicate should go, and the boss's death by bites should be checked through the same shared path. That keeps one definition of a bite kill and of the heal check instead of two that can drift apart.

Today `BiteToDeath(minScore, maxScore)` records the score and `DinoController.DinoHP`, holds J, and waits with `Until` up to 10 seconds for the score to change. It then releases J, checks that the gain falls between the bounds, and runs its heal check. The boss test repeats all of this by hand. The one reason it cannot call the helper is that it waits with `Follow(session, () => boss.transform, 5f, ...)` so the dino stays on the moving boss. It uses a 20 second limit, an exact `500 * DinoController.Ratio` score, and an unconditional `DinoHP > hp` heal assertion.

I will give the helper two optional parameters, a `Session` and a target `Transform`, both defaulting to null. The death condition becomes a `Func<bool>` that is built once. If there is no target, the helper waits with `Until(died, 10f)` as before. If there is a target, it uses `Follow(session, () => target, 5f, died, 10f)`. Existing callers keep their behaviour unchanged. The boss then calls the helper with min and max both set to `500 * DinoController.Ratio`, which keeps the exact score check. I prefer this to a separate boss-only helper, because that would just move the copy somewhere else.

Two things change for the boss and need a look. First, its wait limit drops from 20 to 10 seconds, so I should confirm the boss reliably dies in that time. Second, the heal assertion becomes the helper's check, which sits behind `hpBefore < AllValues.Health`. I need to make sure this still catches a missing heal on the boss's death and is not silently skipped. The follow-up `Until(() => !boss, 4.5f)` and the empty `Engine.Errors` check stay as they are.